When the user closes the streaming window themselves, the session then ends and its ending event tries to close the window again, even though the window is already on its way out. Only a session ending on its own should close the window, and a user's own close should not trigger a second one.

Right now StreamingPage_StreamingEvent reacts to END_SUCCESSFULLY or ERR_DISCONNECTED by setting IsClosingStreamingWindow to true and calling Close(). The flag is set but never checked in this handler. When the user closes the window, the close probably tears down the stream, and that raises END_SUCCESSFULLY. The handler then calls Close() again from inside a close that is already running, which can throw or run the shutdown twice.

The smallest fix is to check the flag before acting: if IsClosingStreamingWindow is already true, skip the handler. I'd rather use this flag than unhook the event during closing, because it already exists for this purpose. I still need to confirm that the user-initiated close path sets IsClosingStreamingWindow before the stream ends. The doc comment should mention the user-close case too. A test should check that a user close followed by END_SUCCESSFULLY calls Close() only once, and that a disconnect with no close in progress still closes the window.